The tree objects in AlnoLix.Tree use nullable value wrappers such as IntValue from several different namespaces: AlnoLix.Tools, AlnoLix.Tools.Query and AlnoLix.ServerAPI.Database. The model rule group's Ordinal should use the tree's own IntValue like the rest of the layer. That keeps types consistent across objects and removes the dependency on the Tools assembly.

In this class, m_Ordinal is declared and initialised as AlnoLix.Tools.IntValue, built with DefaultValue and false, so it starts not-null. The public Ordinal property exposes that same Tools type. Sibling classes are being moved to AlnoLix.Tree.IntValue, DoubleValue, DataObjectBase and CollectionIsReadOnlyException. Leaving this one on the Tools type would leave a mixed API, and callers that assign or compare Ordinal against other tree wrappers would probably hit type mismatches. I am fully qualifying the name as AlnoLix.Tree.IntValue rather than adding a using or relying on the enclosing namespace. A bare IntValue could be ambiguous if a Tools using still sits in the file, and qualifying it matches how the neighbouring fields are written.

The constructor call stays the same (DefaultValue, false). That assumes the Tree type offers a matching constructor and DefaultValue member, which still needs a look. Anything that reads or sets Ordinal through Tools-specific members, such as null setting or persistence mapping to DBNull, must still compile against the Tree type. A test should check that a new object's Ordinal is not-null with the default value, and that setting it null and saving round-trips correctly.